The "remove tags" workflow step builds its title by referring directly to the GDS ticket and EMD scheme type classes, only to get their names. That ties this processor code to those types. It should stop depending on them while producing exactly the same titles for ticket, EMD, other "Gds" reservation schemes and everything else, so the dependency can go without any visible change.

Right now the title logic compares schemeTypeName against nameof(GdsTktSchemeType) and nameof(GdsEmdSchemeType). It does this in both branches: when tag ids are present, with singular or plural wording, and in the fallback branch without them. It checks those two names before the "Gds" prefix test, as the comment requires, because both start with "Gds". The types are used only for their names. nameof yields the simple type name as a compile-time constant, with no namespace. So comparing against the plain strings "GdsTktSchemeType" and "GdsEmdSchemeType" gives identical behaviour and removes the compile-time reference. I will keep the ordering so the specific names still win over the prefix match. A null schemeTypeName still falls through safely via the ?. and ?? false guard.

The cost is that a rename of those classes will no longer break the build here. The literals must stay in step with whatever produces schemeTypeName, which probably comes from the type's name at runtime. Once nothing in this file uses the types, a using directive for their namespace may become unnecessary, and the project reference probably deserves a look. Tests should pin the title for each scheme name, for one tag and several tags, and for the no-tags branch.